When alternate start segments are enabled and a category's start piece is a plain segment rather than a StartSegment, starting a run fails and no track gets built. Runs should start normally on such categories. A segment lookup from the current segment's node also reads the wrong node.

In the spawn path, the guard for the alternate start segment casts this.CurrentSegmentCategory.StartSegment with "as StartSegment" and reads alternativeStartSegmentForRoot straight away. If the category's start piece is an ordinary Segment, the cast yields null and the check throws before any track is built. I add an "is StartSegment" test ahead of the dereference, so plain start pieces fall through to the normal spawn. I am not changing the field's type or forcing every category to use a StartSegment, because the cast suggests plain segments are meant to be allowed. A test should set a category's StartSegment to its EndSegment, turn on SpawnAlternateStartSegment, and check that the game reaches playingGame with more than five segments built.

Separately, a getter near the top builds its result from _currentSegment.SegmentNode.Parent, which probably points back to the segment already passed rather than the one that comes next. I switch it to the node's first child with GetChild(0). I still need to check what happens when the node has no children, since GetChild(0) may fail there.